The soil-layer redefinition panel under CaracteristiquesSols still relies on a FindFirst lookup helper and on imports it does not need. It should build against the current libraries without them, so the GUI can be built and its action panels tested. Its behaviour must not change: the panel finds the soil to edit by Identifiant and does nothing, or opens on a blank soil, when no layer matches.

In two places the panel looks up a Soil by Identifiant with FindFirst. The first searches lstSols, the phase-0 layers. The second searches soils, the previous phase's geometry on the saved CoteApplication side. Both match against actionRedefinitionCouchesSols.SolAModifier.Identifiant, and both rely on getting null when nothing matches. The first branch then copies into a fresh Soil only if soil is not null. The second returns without opening a dialog. FindFirst is probably a project-specific helper brought in by one of the imports. I would rather use LINQ's FirstOrDefault, which has the same first-match-or-null meaning for these reference types, than keep a custom extension alive. I still need to confirm that System.Linq is imported in this file, since only part of it is in front of me.

The imports of KReaBusinessLibrary.Project, KReaBusinessLibrary.Ressources and KRea.Gui.ActionPanels.Tirants look unused here. I'll drop them and let the compiler confirm. A KReaBusinessLibrary.Project namespace would also clash with the Project class the code uses elsewhere. Other panels probably use FindFirst too and need a look. A test should pin two cases for both handlers: when an Identifiant matches, that layer's values are the ones copied; when none matches, the first opens on a blank Soil and the second opens nothing.